Switching projects quickly, or clearing the loaded project, can break the navigator views. Background rebuilds of the item, item-definition and not-imported views read the project's lists while a newer project is rebuilding them. These rebuilds run as async void, so their errors surface on the UI thread. Clearing the project can also fail outright. After any sequence of switches followed by a clear, the views should settle on empty trees with no error. A not-imported list that a caller already holds should stay exactly as it was when read.

Each rebuild method hands its work to `Task.Run` and enumerates `ItemTypeList` or `ItemDefinitionList` on a pool thread. Setting a new project rebuilds those lists in the meantime. When projects change in quick succession, one rebuild's `foreach` can run while the list is being cleared and refilled, and the enumerator throws. Because these methods are `async void`, that exception goes to the context they started on, which is the window's thread. The list class, `XObjectListNotifier<T>`, already keeps a protected `_syncLock` that its rebuilds probably take. So the simplest consistent fix is to expose that lock read-only and have each reader hold it for the length of its enumeration. Copying the list with `ToList()` first would not help, because the copy itself enumerates the collection unprotected.

The flat not-imported list has a different problem. `ReBuildItemsNotImportedFlatList` clears `_itemsNotImported` in place and refills it. Two overlapping refills therefore write into one list, which can duplicate entries or throw. Anyone who already took `ItemsNotImportedFlatList` also sees it emptied under them. I will build a fresh local list inside the task and assign it to the field only when it is complete. The method currently raises no notification after the refill, so bindings would never learn about the new object. I will therefore announce `ItemsNotImportedFlatList` after the await, back on the starting context.

`ReBuildItemDefinitionTree` reads `_project` twice: once in the null-unsafe check and once in the `foreach`. When the view is cleared, `_project` is null and dereferencing it throws. If the project changes between the two reads, the tree mixes data from two projects. I will read the field once into a local and skip the conditioned-properties section when that local is null. The fixed conditioned node is still added, so a cleared view shows a root with one child. The root-folder wrapping has a similar gap: with a null scanned root it would bind a one-item list holding null. It should build the wrapper only when there is a root. Whether `_projectRootFolder` also needs resetting to null on clear still needs a look.

Edge cases are a clear arriving while a rebuild is still running, and a rebuild finishing after a newer one. The swap keeps each result internally consistent. The last writer wins, which is acceptable while the views converge on the final state. Holding the lock across a whole enumeration briefly blocks a concurrent list rebuild. That is the intended ordering, and the loop bodies do no locking of their own.

The test should install a recording synchronization context so that `async void` failures are caught. It should then load several sample projects in a row, wait for two not-imported items and two item-definition children, and keep a reference to the flat list. After that it sets the project to null. It should pin down that the flat list becomes empty and the item-definition root keeps one child. It should also check that `ItemTypeList` is empty, that no error was recorded, and that the held list still holds `Program.cs` and `readme.txt`.